The weapon pick-up script no longer compiles. SoundBridge is now a static class rather than a namespace, and ProcController.FreezeProc now takes a second argument. It should build again, and the Eye of the Storm freeze proc should behave as it did before.

The file imports SoundBridge as a namespace, which no longer resolves now that SoundBridge is a static class. I could drop the import and qualify every sound call, as the guard-break and kick actions do with SoundBridge.Hooks. This file probably calls SoundBridge members unqualified in several places, though. Switching to using static SoundBridge keeps those call sites unchanged, and it matches what several other files do. I still need to confirm that every member this file uses is reachable through the static import, including nested ones like Hooks.

The other break is the FreezeProc call made when the Eye of the Storm priority combo fires outside rapid fire. That condition stays exactly as it is. I pass false as the new argument because I expect it matches the old behaviour at this call site. I should check what the flag means and how other callers use it before relying on that.

A test should confirm that the project builds, that sounds in this script still play, and that the freeze proc fires with the combo but not while rapid fire is active.